Every shape's hit-testing code repeats the same steps: build a Region, test the point, dispose the region and return the result. This is easy to get wrong in new shapes or on new paths. Region cleanup should happen in one place, and the per-shape PtInRgn and HitTest code should become shorter and simpler to read.

Today each PtInRgn override calls GetRgn, passes the region to the base PointInRgn(Region, PointF), then disposes it and returns the saved bool. HitTest works the same way, once for the outer region and again for the inner body region built from _pfLocation and _sfSize and transformed by GetMatrix. The base helper only inflates a zero-size rectangle at the point by one pixel and calls IsVisible, so every caller has to remember to dispose the region itself. I plan to move the Dispose into PointInRgn, because every caller creates its region only for this one test. Then each call site becomes a direct return or condition.

The risk is a caller that keeps using the region after the test. Here rgn is reassigned to a new Region before its second use, so that is fine. Elsewhere, though, one HitTest calls rgn.Transform on the same region after the first test, so it has to build a fresh region first. I also need to check whether the three-argument PointInRgn overload with a Graphics parameter should dispose its region too. Tests should show that hit codes are unchanged and that the second region test in each HitTest still works.